Calling Refresh with a page number on a scroll view whose rows sit directly under LinkItem uses an out-of-date row list. Rows shown, hidden or added since the last Reposition are ignored, so the view centres on the wrong row. Jumping to a page should always use the current rows.

Right now the base Reposition rebuilds m_items and m_virtualItems itself. It walks LinkItem's children, skips rows that have Hide set or have no UIScrollViewItem, and places the rest. The base resetItems does nothing. Refresh(int pageNum) only reads m_virtualItems, so it works from whatever the last Reposition left behind. UIScrollViewCamera overrides Reposition to call either the base version or Refresh(false), and its resetItems simply returns when m_template is null.

I plan to move the rebuild into the base resetItems and have both Reposition and Refresh(pageNum) call it. Reposition then becomes non-virtual, and the subclass drops its override. When there is no template, the subclass's resetItems falls back to the base version. I prefer this to calling Reposition from Refresh, which would set the offset twice. The early return on an empty list still covers the case where every row is hidden.

Things to check:
- With a template, Reposition now runs the subclass's resetItems and then setOffset(m_offset), not Refresh(false). I need to confirm the two behave the same.
- Any other caller of the subclass's resetItems now rebuilds from child rows when there is no template.
- The other file drops `using UnityEngine`, so it must still compile.

A test should hide a row, call Refresh(n), and assert the view centres on the nth visible row.